The custom action code has two small style blemishes. The attribute on UninstallDriver is written with a stray space inside the brackets, and the catalog-matching condition compares a boolean result to true. Both should read cleanly and consistently with the rest of the file. Driver uninstall behaviour must stay exactly the same.

UninstallDriver carries its attribute as "[ CustomAction]", with a space after the opening bracket. The compiler accepts this, but it probably does not match how the other custom actions in the file are declared, so I'll write it as "[CustomAction]". In the loop over the OEM .inf lines, the condition ANDs fileContainsCatalog.IsMatch(line) with fileContainsCatalogInfo.IsMatch(line) == true. IsMatch already returns a bool, so the comparison adds nothing, and it reads oddly beside the first operand, which has no comparison. I'll drop the "== true" so both operands read the same.

Neither edit changes behaviour. The attribute is the same with or without the space, so the installer still finds the action. The condition evaluates the same way, and when it is true the file is still logged and added to oemFileCollection. There are no new edge cases and nothing else needs to change. A test is optional. If one is wanted, it would check that an .inf line with a CatalogFile entry naming the driver's .cat is still picked up, and that a line naming a different catalog is not.